The capture window cannot find the pcap device for the camera's network adapter when running on Linux, so no packets are captured there. The device whose interface has the configured source MAC address should be found and opened on Linux as well.

Right now the constructor loops over Pcap.GetAllDevices() and picks the device whose name, passed through Utils.GetMACAddressFromID, matches sourceMac.String case-insensitively. That helper probably relies on Windows-style adapter IDs. On Linux a pcap device is named after its interface, such as eth0, so the match never succeeds. pcapDevice stays null, and the next line, which hooks OnPacketArrival, fails.

Instead of reading a MAC out of the device name, I'll go the other way. I'll build a PhysicalAddress from sourceMac.Bytes, find the NetworkInterface whose GetPhysicalAddress equals it, and take its Id. Then I pick the pcap device whose Name equals that Id. I still need to check how the Id looks on Windows compared with the pcap device name there before I trust it on both platforms. First() throws if there is no match, which at least fails loudly instead of leaving a null. A test should check that the interface holding sourceMac gets selected, and that no device is chosen when the MAC is absent.